The leatherface mode class is hard to read because its local variables carry throwaway names. X and Y are reused for unrelated things: a video clip name, a sound name, progress text, score text, a round number. PCT holds a fraction rather than a percentage, and CB is unclear. Someone reading this class has to trace each temporary to learn what it holds. I want these locals to have descriptive names and the small needless intermediates gone, so the mode is easier to maintain. Behaviour must stay exactly the same: the same strings, videos, sounds and score modifiers.

Right now the mode leans on one-letter locals almost everywhere. The constructor area deconstructs the high-score tuple into X and Y and then copies them into modeTopName and modeTopScore. The Leatherface character bonus computes PCT, which is 0.10f times (leatherfaceWins + 1). That is a fraction, not a percentage. It then builds CB only to concatenate it into the score-modifier string. The door chop handler builds a video name in X. The kill handler uses X for a StringBuilder that names both the kill video and the kill sound, and Y for the chainsaw bonus text. Most of the text-drawing methods repeat the X StringBuilder pattern for progress, super value and slice value text.

Nothing is broken. The problem is that the same names mean different things a few lines apart. In the kill handler in particular, it is easy to miss that the string passed to playSFX is the same one used for the video splash. Naming these locals by what they hold makes that kind of coupling visible.

My approach is a pure rename plus two small simplifications. First, I can deconstruct the tuple straight into the existing fields, because C# allows assignment to existing variables in a deconstruction. The record helper's return order, name then score, matches the field order, so no values swap. Second, the CB intermediate folds into the changeScoreModifier argument. String concatenation is left-associative, so "LEATHERFACE BONUS " + charMultiplier + "%" produces the same text as before. I'll rename PCT to lfMux, since it feeds leatherMux. Elsewhere the names describe the content: chopVideo, killClip, chainsawText, superText, round, roundText, multiplierText, slamSound, progressText, nextSmashText and sliceText.

I considered collapsing the StringBuilders into plain concatenation or interpolation, which would be shorter still. I'm keeping them. Rewriting them changes the style across many methods and widens the review surface, and the goal here is only readability of names. A shared helper for the repeated "DOOR PROGRESS n/m" text is tempting too, but the similar "DOOR CHOPS" text in updateChopProgressText uses a different prefix and draw calls, so I'll leave that for another pass.

Scoping needs some care. The two status-display methods each declare a local in both the if and else branches. Those are separate block scopes, so I can use superText in one branch and sliceText in the other without a clash. progressText appears in several different methods, which is fine. In showVictimData the new name round must not shadow any field. I should check that the class has no member called round. If it does, the local still compiles but would hide the field. The lambda passed to delaySystem.delay in that method doesn't use the local, so capture isn't affected. I also need to keep the chop video's += on an int, doorChopL, appending the number to the string exactly as before.

There are no other call sites, since every renamed identifier is method-local. For verification, a test or manual check should pin the observable outputs: the score modifier string for a Leatherface character with zero and with some prior wins; the chop video names for a mid chop, a chop capped at 5, and the final chop; the kill video and SFX names built from victimGender and violence; and the round and multiplier splash text. It should also confirm that modeTopName and modeTopScore load the same record values as before.